A base unit's HSU manager now identifies its queries with the RemoteToSlave community. Those queries are never queued: the BL service sends them to the "already in queue" path and drops them. As a result, reads for a registered HSU through the base unit, such as its GPS monitor or the alignment final report, never reach the HSU. They should go through the remote queue.

Today the IBLService enqueue method puts a query on m_btsQueue when the community is local. It puts the query on m_cpeQueue only when the community is CPE or Remote and m_cpeQueue does not already contain the query. Every other community falls into the log that says the query is already in the queue, and the query is never enqueued. CCpeManagerRemote is about to tag itself with RemoteToSlave instead of REMOTE, so its queries would land in that else branch and be silently lost. I extend the remote branch to accept RemoteToSlave as well, so HSU queries share the CPE queue and its Contains-based duplicate check. I choose this over keeping the manager on REMOTE because that tag has to be told apart from the base unit's own remote communities elsewhere. A separate queue brings nothing, because the HSU is reached through the same remote path. The summary comment needs to name the base unit's HSU. Other switch points on community type probably need a look too.

A test should register an HSU and wait until its GPS altitude is read. It should then ask for iAlignmentFinalData and check that the answer carries no error and the expected downlink throughput.